Forgetting a node's result does not actually delete its stored R data. The check looks for files named after the node's ifo file rather than the result files found beside it. Forgetting a result should remove the stored data whenever the node's result files are present.

Right now forgetResult globs for vdmNode<iconkey>.*.vdt files and returns True if it finds none. For the rdata path it then uses m_ru.getIfoPath(), and for the vdt path it swaps that path's extension. So node.ifo is probably treated as the rdata file and node.vdt as the vdt. Those names don't match the vdmNode12.result.vdt pattern the glob found, so the File.Exists pair likely fails and removeRDataByVdt2 never runs. The glob result goes unused past its length check.

I'll build the paths from vdts(0) instead. ChangeExtension gives its .rdata sibling, and swapping back to .vdt recovers the original name, and only the first match is considered. The existing File.Exists guard stays, so a .vdt with no .rdata beside it still removes nothing. I'll update the summary to describe the new rule and the inline comment to show the real example. A test should create vdmNode<key>.result.vdt with a matching .rdata and check that removal happens. A second case with the .rdata missing should check that it does not.